Every method of HCPath, the shape class used to fill, outline or clip, throws NotImplementedException. So does the symbol drawing code that builds on it, so arrows, menu bars, dots and the repeat ring can't be drawn at all. The path needs to work: figures can be started and closed, and lines, arcs, ellipses and rectangles can be added, taking both plain coordinates and the rectangle types. Its bounds should be reported as an HCRectangleD. Where filled figures overlap, the overlap should be left as a hole, and angles stay in degrees, clockwise from the x axis.

Today HCPath is only a shell. StartFigure, CloseFigure, CloseAllFigures, the two AddArc overloads, the AddLine, AddEllipse and AddRectangle overloads, and GetBounds all throw. The graphics class wraps a System.Drawing Graphics, and the symbol code now builds arrows, dots and a ring from these calls, so anything that draws through a path stops at the first call.

The simplest fit is to keep a System.Drawing GraphicsPath inside HCPath and pass each call through. I'll expose it as an internal property so the graphics class can fill, draw or clip with it directly, probably; those call sites still need a look. GraphicsPath already takes angles in degrees clockwise from the x axis, which matches the file comment. Its default fill mode is alternate, so overlapping figures come out as holes. I'll say so in the header, because the symbol shapes rely on it. I could hold my own list of segments and turn it into a path at draw time, but that would mean redoing arc and bounds maths that GraphicsPath already does.

GraphicsPath works in floats, so each double argument gets cast to float. The small loss of precision doesn't matter at pixel scale. The HCRectangleD overloads of AddArc and AddRectangle just call the double versions. For the HCRectangle overloads I pass the fields straight in: AddEllipse gets them directly, and AddRectangle goes through a System.Drawing Rectangle. The `using System` line can go once nothing throws. GetBounds converts the RectangleF from Path.GetBounds into an HCRectangleD. An empty path probably gives an all-zero rectangle, which is acceptable. The Repeat symbol adds a forward arc and then a reverse arc with a negative sweep inside one figure. GraphicsPath connects consecutive segments with a line, so that gives a closed ring.

A test should check a few things. GetBounds of a single AddRectangle should return that rectangle. An arc from 0 sweeping 90 inside a box should have bounds in the lower-right quarter, which pins down the clockwise direction. Two overlapping rectangles, when filled, should leave their overlap unpainted. The HCRectangle and HCRectangleD overloads should match their double-argument versions.